In the data-access class, several methods use one-letter local names that mean different things. `a` is the data context in `UpdateUniversalIds`, the executing `Assembly` in `ResetDBViewsAndFunctionsAsync`, and the SQL text being built in `SalesCostsOk`. `r` is both a `StreamReader` and a caught exception. This makes the code hard to read and review, especially the query-building logic. I want these locals given descriptive names so each method reads clearly. There must be no change in behavior, error messages or the queries that are sent.

Today the same short names carry unrelated meanings across neighbouring methods. In `UpdateUniversalIds`, `a` holds `DataContext` and calls `UpdateUniversalIds` and `SetUniversalIds` on it. In `ResetDBViewsAndFunctionsAsync`, `a` is `Assembly.GetExecutingAssembly()`. That method looks up the reset-views resource case-insensitively and opens it through a `StreamReader` named `r`. Further down, a catch block also names its exception `r` and wraps `r.Message` in an `InvalidOperationException`. That catch is probably in the same method, which makes the reuse of `r` more confusing still. In `SalesCostsOk`, `a` accumulates the Products/Services SELECT text with a UNION ALL between them. Its emptiness decides whether the query runs at all, and it is finally passed to `ExecuteQuery<string>` along with the positional parameters.

Nothing here is broken at runtime. The problem is only that a reader has to track what `a` means in each method. In `SalesCostsOk` in particular, the string is the heart of the logic, so a name like `a` hides the intent. I'll rename the context to `db`, the assembly to `assembly`, the query text to `sql`, and the caught exception to `ex`.

I'm keeping the scope narrow on purpose. The stream and reader in the `using` block (`s`, `r`) and the lambda parameters `x`, `o` and `name` are short but only live for a line or two. Renaming them would widen the change without making much clearer, and the exception is the more misleading `r` of the two. I'm also not restructuring `SalesCostsOk` or the placeholder/`param` scheme. This is a naming pass only, so the generated SQL text and the parameter order have to come out identical.

The main risk is a collision. Each new name must not already exist in its method's scope, or it will either fail to compile or, worse, silently capture something else. I still need to check that `ResetDBViewsAndFunctionsAsync` has no other `ex` or `assembly` local, since the method is long. I also need to check that `SalesCostsOk` has no `sql` variable beyond what I'm renaming, including inside the `param` helper. The comment about case-sensitive prefix removal refers to `path` and the resource names, not to the variable, so it stays accurate. The error message text, including the appended exception message, stays exactly the same.

No other file should need to change, because these are all locals. Existing tests should pass unchanged, and they are what pins this down. `SalesCostsOk` with an empty cart should return without querying. A cart with items priced below cost should still be rejected. A mixed cart should still produce the UNION ALL query with the same parameters. A failing script run should still surface the same `InvalidOperationException` message.